The table loaders accept files whose header contains columns they do not recognize. On load, those columns map to NODEFINE and are skipped. When a table is saved again, every NODEFINE column comes out empty, so any data it held is lost. A column added by a designer, or one that has not yet reached the generated code, gets wiped by a load-and-save round trip. The unknown columns should survive the save, with each row's original cell text in the same position.

Right now the load loop maps each header position to a field name. When it reaches a NODEFINE column it just breaks without storing anything. The save loop handles NODEFINE by appending an empty string. So the value in an unrecognized column never reaches the record and cannot be written back. The `spaceList` dictionary already keeps per-record load facts, namely which positions were blank, so that the save can write them blank instead of 0. This gap is the same kind of thing.

I'll follow that existing pattern. A new private dictionary, `cellList`, keyed by the record struct, holds the split row array for any row that has a NODEFINE column. It is cleared at the start of load next to `spaceList`. In the save, the NODEFINE case looks the record up and appends `cells[i]` at the current column index. I'm not adding fields to the struct, because the unknown columns differ from file to file and by definition have no name in the generated code. Storing the whole row array keeps things simple, and header positions are shared between load and save. The index guard is there because a row can be shorter than the header. A record with no entry, for example one created in the editor after loading, gets an empty cell as before.

The same edit has to go into every table class: FightSoulStar, Devicecpufrequency, DemonSuit, DesignationPandect, MasterAccessoryConsume, Header and the rest. Each uses its own local names for the row array and the column index. A test should load a file that has an extra column, save it, and check that the column's values come back unchanged row by row, including on a short row.